The summary on `WindowLayout.ClampToWorkArea` says the Explorer minimum size wins when the monitor is smaller than that minimum. The method actually shrinks the window to fit the work area. The local names in the method are also misleading, because they call the work-area limit a "target minimum". The documentation and names should describe the real behaviour so nobody "fixes" the method toward the wrong rule.

Today `ClampToWorkArea` floors each work-area side at 1 and stores the results in `targetMinimumWidth` and `targetMinimumHeight`. It lowers `MinimumWidth` and `MinimumHeight` to those values with `Math.Min`. It then uses those values as the upper bound of `Math.Clamp` for width and height. So the work-area size is the maximum, and the minimum gives way to it on a small monitor. The inline comment already says so with its 500-pixel example. The summary claims the opposite, and the variable names read as if they were minimums. That mismatch is the whole problem. The logic is right: a window larger than the monitor would leave the position clamp below with an upper bound under its lower bound, since `workArea.Right - width` would fall below `workArea.Left`.

I keep the behaviour and change only the wording. I rename the two locals to `maximumWidth` and `maximumHeight` and rewrite the summary to say the work area wins. I could instead make the minimum win as the summary claims, but that would break the position clamp and make `Math.Clamp` throw. Nothing outside the method should need to change. Existing tests should still pass. One test worth keeping or adding checks that on a work area smaller than the minimum, the returned bounds equal the work area.